Summoning clone units has two defects. When every candidate grid holds a barrier or a hero platform for the group, computing target grids divides by zero and the summon fails. In the single week challenge, clones also lose the challenge-specific level. Summons should always find a grid, and week-challenge clones should keep their intended level.

Right now toGrids is filled only with source grids that are not a wall or a hero platform for this group. Later code picks a target with i % toGrids.Count, so an empty list means dividing by zero. Rather than skipping the summon, I want a sensible fallback. The source's own grid, `grid`, is always valid to fall back to, so when the filtered list ends up empty I add that grid alone. Every clone then lands on the source's position instead of crashing. A test should use a layout where all candidates are excluded and confirm that the summon still happens on the source grid.

For the level, a few lines earlier the code picks a lev value for the week challenge. The unconditional assignment from entityData.lev then overwrites it, so only gateId keeps the week-challenge value. I will guard that assignment with !battleProxy.IsSingleWeekChallenge() so the earlier choice survives in the challenge and normal battles behave as before. attrCalLev still copies from the source. A test should check clone lev both inside and outside the week challenge.